In the building lobby packet patch, the flag that records whether routing has been decided is named `original`. It reads as "run the original handler", which is nearly the opposite of what it means. Rename it so the fallback logic in the catch block reads correctly at a glance.

The prefix sets `SteamMessageSender.Sender`, reads the packet into a buffer and decides a `LobbyChatRoute`. Once the route is decided, it sets a local bool to true. The comment there says the original handler is skipped from that point on, so a later exception must not fall back to it. The catch block clears the sender, warns, and returns `!original`. That means it hands off to the original handler only when the flag is still false.

The trouble is the name. `original = true` sounds like "let the original run", but it actually means the original is now skipped. Anyone reading `return !original` has to work out the double negative. Naming the flag `routed` matches both the comment about routing being decided and the "before routing was decided" note in the catch. Flipping the flag's sense would also work, but it would mean touching the initial value, the assignment and the return, which is more room for a mistake than a plain rename.

Behaviour stays the same. A test should check that an exception thrown before routing still returns true, so the original runs, and that an exception after routing returns false.